The report data code does not build. Several report pieces read and write members on the nested data classes in this file, such as counts, turnover figures, dates, scenic names and traffic figures, but the classes do not declare them. The file also imports namespaces that the project probably no longer provides. The classes should declare every member their callers use, with types that fit how those callers use them, so the reports compile and keep working. Existing behaviour must not change, including the constructors that set up the effect dictionaries.

Each nested class in this file currently holds only a few members, mainly the `turneffect` dictionary that its constructor creates, plus a `listCid` list in one of them. The callers in the report pieces expect much more. One class is used for ticket and visitor style figures such as `turnover`, `reentry`, `scenicname`, `datadate` and the card counters. Another is used for download and view counts such as `pv`, `uv`, `DTV`, `DInternet` and `GetinTime`. A third holds terminal figures such as `EffectTerminalCount` and `OutMaxPacketSize`. None of these are declared, so every reference fails to compile. The imports of `Sys.Data.DataQuery` and `CymeRia.Helpers` probably cannot be resolved either. Sibling files are being moved off similar helpers, for example from `GetReportTime` to `FlagData.GetFlag`, so I expect nothing here still needs those two imports. I will confirm that once they are gone.

I will declare the missing members as plain auto-properties on the classes themselves and take each type from how callers use it. Members that callers assign dates to become `DateTime`, names and format strings become `string`, and counters become `int`. I could instead change every caller to read from some other structure, but the callers are spread across many report pieces and already agree on these names. Fixing the data classes in one place is the smaller change and carries less risk. I will keep names exactly as callers spell them, including unclear ones like `IntegratedAreacardnumbe`, `integratednumbe` and `dateformar`. Renaming them would only move the compile errors into the callers. For the first class I will group the members by the set of callers they come from, since two separate groups of report pieces use it.

Some names appear in more than one class, such as `count`, `turnover` and `scenicname`. That is fine because they belong to different nested types, but I must not declare any name twice within the same class. Names that differ only by case, such as `PV` and `pv` in the sibling `FluxDayTime`, are legal in C# and are kept as callers use them. The constructors stay as they are, so `turneffect` and `listCid` are still initialised. The new properties start at their defaults: 0, null, or `DateTime.MinValue`. Callers that check a date against `DateTime.MinValue` will therefore behave as they would with an unset value. Some `int` types are probably guesses based on use; if a caller stores a `long` or a decimal into one of them, the compiler will tell me.

The sibling files need the same treatment, and I need to check what else uses the removed imports. The main test is that the project builds. Beyond that, a test should assign values to each new property and read them back, and confirm that a new instance of each class still has a non-null, empty `turneffect`.